The WeldeTra item properties on an advanced merge sort come back null until top-level code sets them. That forces every caller to guard against null. Cloned sorts also share one properties object with their source, so editing a clone's properties changes the original. Reading should yield defaults, and clones should be independent.

Right now the explicit `A.IMergeOptionsAdvancedSort.Properties` accessor returns the `_analysisProperties` field as-is, so it reads null until a setter runs. The `ICloneable` clone copies the field reference, so a sort and its clone point at one `IItemProperties` instance. I'll make the getter lazily fill the field from `WeldeTra.ItemPropertiesFactory.GetDefault()` on first read. A constructor or field initializer would also work, but lazy creation keeps construction cheap and leaves an explicit set untouched. I'm assuming `GetDefault()` hands back a fresh instance and not a shared singleton, and I still need to confirm that. For the clone, I'll copy with `_analysisProperties.Clone()` and keep null as null, so a never-read sort's clone also lazily gets defaults.

Tests should check that a fresh sort returns non-null default properties. They should check that setting then reading returns the set value. They should check that changing a clone's properties leaves the original alone, and that cloning an untouched sort does not throw.